The company-table maintenance code, along with several other data-access classes, picks its database with a mix of selectors that have grown apart over time. This class alone uses two, one for the company list and another for the current company's tables. Other classes use yet more. This makes it hard to tell which database a query will hit, and it gets in the way of consolidating the connection setup. Every read and write in this class that targets the current company should go through the one selector the rest of the data layer is moving to. Reads and writes against a different company must keep using that company's connection string.

Right now CLD__DUPA uses two database selectors. The read of the company list in LeggiTabellaSemplice uses CLE__APP.DBTIPO.DBPRN. So do the DELETE, INSERT and UPDATE loops that save it; the DELETE and UPDATE are keyed on AzCodaz through the Original row version. The read filters out companies that accazi marks with opaz_abilit = 'N' for the current user. Everything that works on the current company uses CLE__APP.DBTIPO.DBAZIENDE instead. That covers the table reads, the DELETE FROM of a whole table, the row copy with its UPDATE fallback, the SELECT TOP 1 schema probe, and the release and tabinsg reads. Each of these sits under a bAziendaIsCorrente or bAziendaDestinazioneIsCorrente check. The other branch goes through OpenRecordsetAltroDB or ExecuteAltroDB with an explicit connection string.

The other data classes are being moved off their own selectors in the same way. CLDCSGSER drops BIZ, CLD__UICF drops GEN, and CLDREGTES drops DBPRINCIPALE, all in favour of CLE__APP.DBTIPO.DBAZI. With so many names in play, nobody can tell at a glance whether two calls share a connection. The older names probably become redundant once everything points at DBAZI, though I still need to check where else they are referenced before anyone retires them.

The change itself is mechanical. Every OpenRecordset and Execute call in this class that passes DBPRN or DBAZIENDE should pass DBAZI instead. I will not introduce a per-class mapping helper or translate the old values somewhere central. That would keep the ambiguous names alive and hide which database each call really hits. The point of the exercise is to have one selector written out at each call site.

The company-list case needs the most thought. It used the principal-database selector and the company calls used a different one, so it may not be obvious that both should end up on DBAZI. The accazi subquery runs in the same statement as the company table, so both tables have to be reachable through whatever DBAZI opens. I want to confirm that before relying on it. The transaction argument stays as it is: Nothing in the save loops, dtb in the copy routine. The dtb used with DBAZI in the current-company copy branch should still belong to a connection of the same kind. If the transaction passed in was opened under the old selector, that caller needs to change as well, and I need to look at it.

Some things must stay exactly as they are. The strTabella <> "allole" exclusion still forces the ExecuteAltroDB path even for the current company. Every non-current branch keeps its connection string, and the copy branches keep myTrans. The SQL text, the ORDER BY AzCodaz, and the AcceptChanges after each statement do not change. Only the selector argument moves. The Case Else fallbacks to MyBase.LeggiTabellaSemplice and the save override are also out of scope.

For tests, I want the company-list read to return the companies the accazi filter allows. A save that deletes, inserts and updates rows should land in the same database the read came from. Copying tables into the current company and into another company should write to the right place in each case, and an allole copy should still take the other-database route. The release query should still find the 'BUSINESS' row whatever its case, and tabinsg should still be read for both current and other companies.